The contact list and receptionist tile view no longer build against the shared settings and phone status definitions, whose members have new names. The settings read for favourites, recent calls, contact hiding and tile options use the old names. So do the checks for unregistered phones and for the state that allows a transfer. Please bring this control in line with the new names. Every setting should be read and saved under its current name. Filtering, counting, sorting and transfer availability must behave exactly as before, so users see no change in how contacts and tiles are shown.

The control reads its configuration through SettingsContainer using SettingType members such as FavoriteFirst, ShowAllTiledPhones, OpenRecents, OpenRecentsFirstGroup, OpenContacts, RemoveRecentOlderThan, RemoveRecentAfterCount, the FilterContact* flags, HideUnregisteredEnterprisePhones, SmallTiles and SortTiledViewBy. It also compares phone statuses against PhoneStatusType.OffLine and login status against ExtendedPhoneStatusType.Connected and Offline. The shared enums now use different member names, so none of these references resolve. The other projects that consume the same enums are being updated alongside this one.

The job is a mapping, not a redesign. Each old member goes to its counterpart under the new naming. FavoriteFirst becomes AddFavoriteFirst. ShowAllTiledPhones becomes ReceptionistShowAllPhones, in both the constructor and SaveViewSettings, so the value written and the value read stay the same key. OpenRecents and OpenRecentsFirstGroup become AutoOpenRecentCalls and AutoOpenLastRecentCalls. OpenContacts becomes AutoOpenContactGroups everywhere it appears. The age and count limits for recents become MaxRecentDays and MaxRecentListSize. The hide flags become HideContactsWithoutName, HideContactsWithoutNumber and HideUnregisteredPhones. The tile options take the Receptionist prefix. ViewTileByDefault and SortFavoritesByName keep their names and stay as they are.

For statuses, PhoneStatusType.OffLine maps to NotRegistered. That has to change in every place that treats a phone as unregistered: the tile sort (sortTiledViewBy == 4), the AllTiledPhones and SelectedTiledPhones counts in three places, IsContactOrGroupVisible, and the collection size count. If I miss one, the count would disagree with what is visible. The initial _LoginStatus default moves from Offline to NotRegistered. The LoginStatus setter and CanTransfer compare against Busy, which is the new name for the member formerly called Connected. I'm treating that as the same underlying value under a new name, but that equivalence probably deserves a quick look at the enum itself. The comment about leaving the Connected state then refers to a member name that no longer exists. I'll keep the behaviour identical and not reinterpret what "busy" means here.

I could add aliases to the enums so old names keep compiling. That would leave two names per value and make it unclear which one to use, so updating the call sites is cleaner. It also matches what the other projects are doing.

One risk to check elsewhere is persistence. Some code looks up registry values by Enum.GetName on SettingType, as with LoginDID. If settings are stored under their enum names, renamed members would no longer find values saved under the old names. Existing users would then fall back to defaults such as false for the hide flags and tile options. Whether the settings layer migrates old keys still needs a look; it isn't something this control can fix.

A test should pin down several things. A saved ReceptionistShowAllPhones value must round-trip through SaveViewSettings and the constructor. With hiding on, NotRegistered enterprise phones must be excluded from AllTiledPhones, SelectedTiledPhones and the collection size, and included when hiding is off. Sort mode 4 must put NotRegistered phones after the others, ordered by extension within each group. CanTransfer must be true only when the status is Busy, and IsTransferring must clear on any other status.